When an interactive item is disabled while the player is standing inside its trigger, it forgets that the player is in range. Once it is re-enabled, or unpaused after entering range during a pause, listeners never get a proper in-range notification, so highlights and tap prompts are missing until the player leaves and re-enters. The item should keep tracking range across disable/pause and notify listeners correctly on resume.

Right now OnDisable clears m_IsInRange and then fires m_OutOfRangeEvent. The trigger state, though, hasn't really changed: the player is still inside the collider. So after re-enabling, the flag is probably wrong until a fresh trigger enter. Unpause has a related gap. It only fires m_UnPauseHighlightEvent when m_IsInRange is set. That assumes the player was already in range at pause time, so listeners just restore a highlight they had. If the player walked in while paused, nobody ever received an in-range event, and restoring a highlight that was never set up is wrong.

My plan is to stop resetting the flag in OnDisable but still fire the out-of-range notification. I'll also record at pause time whether we were in range. On unpause, if we're in range, I fire the unpause-highlight event when we were in range at pause, and the in-range event otherwise. Tests should cover four cases: disable and then enable while in range; entering range during a pause and then unpausing, which should give an in-range event; in range before the pause, which should give an unpause-highlight event; and out of range, where nothing fires. I still need to check that listeners tolerate an out-of-range event followed by no matching re-entry.